On Mono, picking an item in the combo box columns of the main kinsen form's grids fails to commit. These columns show one field of their DataTable source and store another. The chosen item should become the cell's stored value, so that edits through these combos work on Mono as they do on .NET.

Two places in FrmKinsenMain build a plain DataGridViewComboBoxColumn over a DataTable that has a "Type" column. The column displays one member and stores another. On commit, Mono parses the cell's displayed text as if it were the value itself, and that fails whenever DisplayMember and ValueMember differ. The fix belongs in the cell. I'll give both columns a custom cell template whose ParseFormattedValue looks up the row whose DisplayMember text equals the formatted value and returns that row's ValueMember. When the DataSource is not a DataTable, or no row matches, it falls back to the base parse.

The alternative is a CellParsing handler on each grid. That would repeat the lookup per grid and is easier to forget, so the template is the better place for it. Both construction sites need the same one-line change.

The test helper Grid.Type has to handle combos too. Setting a combo editor's Text isn't a real pick, so for a ComboBox editor it should set SelectedIndex to FindStringExact(text). A test should type into a grid through that helper and confirm the committed value.